Adding a site that reuses an existing site's id is accepted when it should be rejected by the usual domain-constraint check. Asking for the default site when no site exists throws, so card evaluation fails instead of simply returning no card specification.

In the add path I run `CheckGeneralDomainConstraintsAsync` on the site exactly as the caller sent it, and only afterwards call `siteToAdd.NewSite()` so the service cannot dictate the id. If the check ignores the entity with the same id, which is probably how it avoids clashing with itself during an update, then a request carrying an existing site's id passes the check. It is then stored as a new site that conflicts with the old one. Moving the check to after `NewSite()` means it judges the entity that is actually added. The check stays shared with update, so I don't need a separate id-collision rule. A null `siteToAdd` still throws first. The test should add a site and then add it again with the returned id, expecting error code 1002.

`GetDefaultSiteAsync` uses `First()`, which throws on an empty set. I switch it to `FirstOrDefault()` and update the doc comment to say it returns null when no site exists. Every caller then has to cope with null. I still need to check whether card evaluation already returns a null specification in that case. The updater connection code passes the site on, so its comment needs rewording. A test against an empty database should assert that card evaluation returns null.